Thumbnails exported by ExportUntracked come out with the wrong resolution metadata. The WinForms callers pass the device resolution from Graphics.DpiX and DpiY, which is in dots per inch, but the exported bitmap is tagged as if that value were in pixels per metre. A 96 DPI screen yields a bitmap claiming about 2.4 DPI. The bitmap should carry the device's DPI as given.

Right now ExportUntracked builds the image through state.BuildImage and ImageRenderer.CreateBitmap. It then calls SetResolution with resolutionX and resolutionY multiplied by 0.0254, which turns pixels per metre into dots per inch. That conversion is only right if callers pass pixels per metre, as the doc comment says. The callers pass Graphics.DpiX and DpiY, which are already DPI. So the scaling shrinks them by a factor of about 39, and any consumer that honours the bitmap's DPI (printing, drawing at physical size) gets nonsense.

I could change every caller to multiply by 39.37 instead. But the caller contract is what's natural here, and converting twice only loses precision. So I'll pass the values straight to SetResolution and change the summary to say the units are dots per inch from the device. The guard that skips SetResolution when either value is not positive stays. That keeps zero or unset resolutions at the bitmap's default. BuildImage also receives resolutionX and resolutionY; I probably need to check whether it reads them as pixels per metre anywhere. A test should export with 96 and 120 and assert that HorizontalResolution and VerticalResolution equal those values exactly.